SetInitialEventsTable and SetTimedEventsTable each carry their own copy of the logic that turns an incoming typed list of integration events into the list the collection parameter stores. The two copies are the same today, but a fix applied to one could easily miss the other. I want one shared place for this conversion, used by both setters, so they cannot drift apart. What each setter stores, and the change-handler wiring each does afterwards, must stay exactly as it is now.

Both generic setters fetch their CollectionParameter<PSetIntegrationEvent> by key and then do the same thing with the argument. If the ICoreList<T> is already an ICoreList<PSetIntegrationEvent>, it is stored as is. If it is not, and it is not null, it is copied into a new CoreList<PSetIntegrationEvent>, with each element cast using "as PSetIntegrationEvent". A null argument stays null. Afterwards each setter calls its own handler setup, SetEventHandlersForInitialEvents or SetEventHandlersForTimedEvents. The only problem is the duplicated conversion block.

I'll move the conversion into a private static generic helper that takes ICoreList<T> with the same IPSetIntegrationEvent constraint and returns the table. It touches no instance state, so static fits. Both setters will assign its result to paramVar.Value and then call their handler setup as before. I'm not merging the setters into one method that takes a parameter key, because each has a different handler call, and a key-plus-callback version would be harder to read than two short setters.

Edge cases must keep their current behaviour. A null list still yields null. A list that is already the right type is passed through by reference, not copied, so callers that keep a reference still share it. Elements that don't cast to PSetIntegrationEvent still become null entries, since the same cast is kept. Tests should check all three for both setters, and that the value each parameter ends up with is unchanged from today.